Removing queries from the profiler's query list goes wrong. The deleted-query count never grows when queries are only marked as deleted. When a full purge is triggered, the queries being removed are not left out of the rebuilt list, and that list can overflow its own size. After a reset, using the term table fails. Removal and reset should leave a consistent, usable query set.

Today the removal method works out remainingQueryCount as queryCount minus the queries being removed. It ignores the ones already marked deleted. It purges only when deletedQueryCount plus the new removals exceeds queryCount. In the purge loop it walks the whole queryList.Length and copies every entry not flagged in deletedQueriesMap. It does not skip the queries the caller asked to remove, although the comment says they are applied afterwards. The new array is sized for remainingQueryCount, so copying the to-be-removed entries as well can run past its end. Walking Length rather than queryCount probably also picks up unused slots. In the non-purge branch the bitmap bit is set but deletedQueryCount is never incremented. So the purge threshold never actually moves.

I will compute the remaining count as queryCount minus already-deleted minus newly removed. I will purge once the deleted slots would outnumber the live ones. In the purge I collect the removed ids into a HashSet of TId and loop only up to queryCount, skipping both deleted entries and removed ids. That filters in one pass instead of purging and then deleting again. The marking branch must increment deletedQueryCount per query. The reset path should leave termTable as an empty dictionary rather than null, so later lookups don't throw. Tests should check that repeated small removals eventually trigger a purge and that the purge drops exactly the requested ids. They should also check that the list length equals the live count and that the profiler still works after a reset.